The comment on State() in the generator base class refers to meaningless short names such as uf, ug, ik.ud, ih and il.sq. None of these match the real fields, so readers cannot tell what the check does. The comment should describe the condition using the actual member names. The fully qualified Vector3 also adds noise.

State() returns true when active is set and the absolute difference between position.y and the character's height above the tower is less than controller.generator.ahead. That height is controller.character.transform.position.y minus controller.environment.tower.transform.position.y. The comment above it describes the same condition with opaque tokens. Those tokens correspond to nothing in the code, so they mislead rather than help. I am rewriting the comment in terms of active, position.y, generator.ahead, the character and the tower. The logic stays exactly as it is: it is still a strict less-than on the absolute difference.

The same kind of stale shorthand probably shows up in related comments too, such as "ud" in the Generator summary and the lp/lq letters in the Data summary, so I am updating those in the same pass. The file already has using UnityEngine, so dropping the UnityEngine. prefix on the position field and on GetPosition's return type is a pure readability change. Behaviour is unchanged, so existing tests should still pass. A test could pin down that State() is false when active is false and false at exactly ahead.